Release listeners (create release, issue tracker updates and the like) bound to a stage deploy event never fire for the stage that was actually deployed. They are matched against the build's furthest stage instead. A listener scoped to "Integration" should run when an Integration deployment succeeds or fails.

Today HandleEventAsync filters EventListeners by the event and by AppliesToStage(build.Furthest_PipelineStage_Name). That works for events that aren't tied to one stage, like PipelineComplete. A stage deploy event, though, concerns a specific stage. The deployment completion code also doesn't raise StageDeploySuccess or StageDeployFailure through HandleEventAsync at all, so these non-OtterScript listeners never run for stage deployments. I'll add an optional stageName parameter and match on stageName ?? build.Furthest_PipelineStage_Name. Existing callers keep their behaviour, and a stage event can name its own stage explicitly. Relying on the furthest stage probably isn't reliable here, because it may not be the stage just deployed.

In the promotion completion, after Builds_CompletePromotionAsync, I'll fetch the build once. Then I'll raise success or failure depending on whether promotionStatus is "Completed", passing stage.Name. The same build object gets reused for PipelineComplete on the last stage. A test should deploy to Integration and check that a CreateReleaseEventListener scoped to Integration creates release 1.1.